The screen tests cover the hero evolve flow and the mailbox, but three player flows are still untested end to end. The first is equipping all six rank slots on a hero and ranking it up. The second is buying a good in a shop and then refreshing that shop, in both the common shop and the arena shop. The third is opening an equipment item's info from the inventory when the balance has a replayable stage entry with no elite level. I want online tests that drive these screens the way a player does, so regressions in these flows surface quickly.

The screen test class already drives real windows online. It opens the Knight through a helper, finds window parts by name with `Part<T>`, and checks the top window with `Top<T>`. The evolve test uses the cheat service to set up the profile, and the mailbox test confirms a reward and checks the wallet. I want to follow the same style: set up with cheats, press the same buttons a player would, and assert on visible state and profile state instead of calling services directly.

For rank-up, the hero needs enough exp and card exp, plus every item in `Knight.requiredEquipment` that the inventory lacks. The test should first check that `rankUpButton` is not interactable, which shows that equipment gates it. Then it should find the six `EquipmentItemControl` slots and assert that the count is exactly 6. For each slot it clicks the slot, clicks `equipButton` on the `HeroEquipmentItemWindow`, checks that the hero window is back on top, and checks that the slot's state is `Equiped`. After that the rank-up button must be interactable. The test records `statsMain.maxHp` before `OnRankUp`. With the `HeroRankUpWindow` on top, it checks that the Knight's rarity is 1, that `maxHpBefore` shows the old value and that `maxHpAfter` shows the new one. This pins down that the window reports before and after stats, not the same value twice.

For shops, I loop over `CommonShop` and `ArenaShop` through `GameGoTo`, so one body covers both currencies. Crystals and arena coins are both granted up front. I pick the first plate the player can afford using `StoreWindow.CheckHasEnoughCurrency`, so the test does not depend on which goods the shop happens to roll. After buying, the inventory amount should rise by the good's amount, and a plate with the same index should be marked purchased. I match by index, not by object, because the plates are probably rebuilt when the shop updates. For the refresh, I note the first store item, then confirm through the `RefreshShopWindow`. After that no plate should be purchased and the first item should no longer be present. That last check relies on reference inequality after a server refresh, which probably holds because the list is replaced rather than mutated, though it is worth a look. Closing the shop between iterations keeps `Top` unambiguous.

The third test targets a specific edge: a stage entry that is replayable but has a null `eliteLevel`. The comment records that the balance's first stage is such an entry. The first assertion checks that this precondition holds in the balance, so the test cannot pass vacuously if the data changes. Next it opens the inventory and waits a few frames for the cells to populate. It then selects the `iron_helmet` cell, presses use, and requires an `ItemInfoWindow` to be on top. The item-info lookup walks the stage entries to list where the item drops. If that walk dereferences the elite level unconditionally, it would fail before the window appears, so reaching `Top<ItemInfoWindow>()` is the assertion.

I prefer these UI-level tests over unit tests of the lookup or the shop model because the failures I care about sit in the wiring. That includes which window ends up on top after a purchase or an equip, and whether the buttons enable at the right moment. Nothing else needs to change in this file. The helpers `Online`, `Frames`, `Part`, `Top` and `OpenKnight` already exist, and the cheat methods used are probably already on the cheat service.

Edge cases I care about include a shop whose affordable plate set is empty, which the generous currency grant should prevent. Another is an iron helmet missing from the starting inventory, which the test assumes is present and which still needs checking.